A few places call ToString() on values that are already strings. One is the daily-login date check in UIData, which stores a '/'-joined date history in PlayerPrefs. Another is the checkpoint-name parse in OpponentScript. These calls are noise and make readers wonder whether a conversion matters. Remove them without changing behaviour.

In UIData, the date check calls System.DateTime.Now.ToLongDateString() and then ToString() on the result, once in the Contains test against the "AllDay" PlayerPrefs string and once when appending to it. ToLongDateString already returns a string, so the extra call returns the same text. The same thing happens in OpponentScript, where int.Parse gets other.gameObject.name.ToString(), and name is already a string. I just drop the trailing calls. I considered pulling the date into a local so it is computed once. That would also avoid a rare mismatch if midnight falls between the two calls, but it is a behaviour tweak outside this cleanup, so I leave it alone.

Nothing observable should change. The stored AllDay history keeps its format and keeps growing. The Contains matching and the return true path stay the same. Checkpoint names that are not numbers still make int.Parse throw, as the comment says. A test should pin this down: the first call on a new day returns true and appends exactly one '/'-prefixed date, and a second call the same day does not append again. I should also check that nothing else in the project relies on these calls.